Every screen test class (PrintTests and the others) repeats the same setup by hand: a fresh database, a Dialogs instance, and disposal afterwards. This duplication makes new test classes easy to get wrong. The setup should live in one place that every test class shares.

Right now PrintTests implements IDisposable on its own. It holds a private Dialogs field, calls Db.Create() at the start of its constructor before inserting YearData and Owner rows and opening PrintMenu, and disposes the Dialogs in Dispose. SettingTests, ItemTests, ExpenseTests, ItemCategoryTests, DataSetTests, StartTests, CustomerTests and OrderTests repeat the same lines almost word for word. I am adding an abstract DatabaseTest base class next to Db. It creates the database in its protected constructor, holds a protected Dialogs field d, and implements Dispose. I chose a base class over a shared xUnit fixture because each test needs its own fresh database and its own dialog handler, and xUnit already builds and disposes one instance per test.

In VB the base constructor runs first, so Db.Create() still happens before PrintTests inserts its rows. That keeps the current order. The tests use the field d, so d has to stay accessible in the subclasses, which is why it is Protected. Classes that only had Db.Create() in their constructor lose the constructor entirely. All the existing tests should pass unchanged.